The popup queue misbehaves around ForceCloseAllPopups. If the queue is waiting behind a universal popup with a free-spins popup pending, and ForceCloseAllPopups runs, the queue can stop working. The dropped free-spins (or bonus-game) popup also leaves state behind, so a later big-win popup cannot be closed. Separately, a queued popup can open on top of one opened directly, such as the Facebook send-gift popup. Queued popups should wait for direct popups, survive a clear, and close normally afterwards.

ShowPopups loops while isActiveAndEnabled. The comment in the new version says it is started from Awake, where that is still false, so the loop probably never runs unless I yield one frame first. Inside the loop it waits for win combos and for _unversalPopupShowed. Then it resets _waitForPopupClose just before picking from _popupsForShow. That reset is why a direct open like ShowFacebookSendGift does not hold the queue back, and a queued popup lands on top of it. I'd rather have the queue wait on the flag than clear it. The catch is that ForceCloseAllPopups can empty the queue during any of these waits. So after the waits I re-check the count and continue instead of picking from an empty list.

ForceCloseAllPopups clears the queue and the wait flag, but it leaves HasFreeSpinsPopup and HasBonusGamePopup set when their popups are dropped unshown. Judging by the test case, a leftover HasFreeSpinsPopup stops the next popup (the big win) from closing. I reset each flag only if its popup is actually in the queue at clear time. That way a free-spins popup that is already open keeps its flag, which matches "already open popups stay open". The test should pin this down: show a universal popup, queue free spins, force-close, dismiss the universal popup, then show a big win. It should check that the big win displays "90" and that CloseOpenedPopup removes it.